The customer statement screen blocks operators without permission from viewing people of type "Outros" (type 9), but it only looks at the person's main type. A person can also be linked to type 9 through their list of additional types. That link should count toward the restriction.

Today, once VerificaPermissao reports that Bloquear_Consulta_Outros applies to the operator for "ExtratoCliente", the code decides only from rs.Field<int>("Tipo") == 9. If it matches, it shows the "Operador não tem permissão para Consultar Pessoas do Tipo Outros" warning. A person whose main Tipo is something else but who has a TipoForcli of 9 in ForcliTipo is never detected, because nothing reads that table here.

Inside the same permission branch, I query ForcliTipo for a row with TipoForcli = 9 and Forcli equal to the code typed in txtForcli. I run it through fTbl.OpenService against "GERAL" and name the result "ForcliTipo", like the other lookups do. I keep the query inside the permission block so operators who are allowed pay nothing extra. I convert the code with Funcoes.CLng so the value is numeric before it goes into the SQL. I still need to check how CLng handles an empty field. The existing Tipo check stays as it is. I also still need to confirm that the loaded rows are actually read when deciding to block. A test should use a person with main type other than 9 and a type 9 row in ForcliTipo.